On an Xperia PLAY, pressing the pad's X in the in-game store should buy ammo for the row that has focus. Today, when the player has no grenade equipped, the second row shows the armour, but X on that row does nothing. Buying by pad has to match what the store actually shows on screen.

In GameStoreHandler, the X-button branch maps each focused row index to an equipment slot. Row 0 checks EquipmentIndex[0], row 1 checks EquipmentIndex[2], and row 2 checks EquipmentIndex[3]. These fixed slot checks only match the layout when every row is filled. When the grenade slot (EquipmentIndex[2]) is -1, the rows probably shift up, so the armour appears in the second row. X on that row is then blocked, because the grenade slot is empty. The right question is whether the row's own group is showing. So I will gate each buy on ItemGroups[i].active, which follows the layout as it is drawn, rather than repeating the shifting logic against player slots.

The test sets DEVICE_MODEL to an Xperia PLAY model and resets it in a finally block. It gives the player money, equips armour with a count of 50, and clears the grenade slot. It then opens the store from the result page and puts focus on Kind 0, Index 1. After pressing JoystickButton0 and letting two frames run, Item1's count should go from 50 to 100.